The slides editor form no longer builds against the current WelroNix grid library. The grid, column and report-view types have changed names, several properties and enum members are named differently, the slide is no longer a control itself, and the toolbar images are loaded in a way the project can no longer satisfy. I want the form to compile again and to work as it did: adding a slide selects its name cell, clicking a control on a slide shows its properties, combo-box columns offer their choices, and the toolbar shows its icons.

The form is written against an older shape of the library. It selects the new slide's name cell through Rows[num].SelectedColumns["Name"]. It fills a combo box with a Dopulate call on the column's Options. It creates label slide controls with nxSlideControlTypes.Label. It loops report columns as nxReportGridColumn. The designer code uses Format, MinimumWidth, nxCellEventHandler and a null Location on the focus indicator. None of these match what the grid exposes now. Location = null cannot compile anyway, because Location is a Point. I'll set it to Point.Empty.

The least obvious break is in DoSelectControl. An nxSlide is now a plain object that owns a panel. It converts implicitly to Control, and it forwards Controls, Location, Size and similar members to that panel. So a slide control's Parent is the panel, not the slide, and `control.Parent as nxSlide` can no longer work. The panel keeps a reference back to its slide, and nxSlide.FromControl returns that slide, or null for any other control. That keeps the existing null chain intact: a control that is not on a slide yields no slideControl, and the property grid is left alone. I prefer this to walking Parent and comparing against the slides collection, because the panel already knows its owner. Other spots such as slide.Controls.Add(cellControl) keep working through the forwarding members.

For selection I'll call SlidesGrid.SelectCell(nameColumn.Index, num, Keys.None). The grid's own CurrentCell setter goes through that same call, so it is the supported way in. Going by the column object's Index also avoids looking the column up by the string "Name". For the combo box I'll add each entry of the column's Items to the combo box in a loop. The existing comment about SelectedIndex 0 throwing on an empty list still holds: an empty Items leaves the combo box empty, and that first selection still runs before the handler is attached. The remaining edits are renames of equal meaning: sctLabel, nxUserColumn, FormatMask, MinWidth, nxCellEvent and CellChangedEvent. The tree column's AllRows and ShowCheckBox, and the view's DefaultRowSize and GridColor, now exist as designer-facing properties, so those designer lines can stay.

nxReportGridView1 also needs to belong to SlidesGrid. Assigning its GridControl adds it to the grid's views, so I'll set that in the designer code before its columns are added. I'll check whether nxReportGridView2 is attached somewhere else. If it isn't, UpdateRow and AddSlide, which use its Rows, probably need the same treatment.

The toolbar images are read through resources.GetObject from the form's resource file. I'll take them from WelroNix.Properties.Resources by name instead, so they come from the project's shared resources. Each name I use has to exist there as an Image: _1428430603_add, _1435573302_up4, _1434586528_save and the rest. That still needs a look, since a missing entry is a compile error. The form's resx entries for those images will then be unused and may be dropped.

Tests should pin down several things. The form has to construct, which exercises InitializeComponent and the resource lookups. Adding a slide should leave the current cell at the name column of the new row and switch to the first tab. Clicking a control placed on a slide panel should make its nxEditSlideControl the property grid's selected object. Clicking a control whose parent is not a slide panel should change nothing. A combo-box column with several items should produce a combo box holding those items, and one with no items must not throw while it is built.